The setUp routine of the DXF layer reader, and the code around it, is very hard to follow. The fields it works with carry long unreadable names, so you cannot tell which one is the input stream, the line counter, the end-of-data flag, the binary-format flag, the current value, the matrices or the header extent. That makes every fix to DXF reading slow and risky. I want these fields to have names that say what they hold, used the same way across every part of the reader, with no change at all in how files are read.

setUp opens the file as a read-only buffered stream and gives it the layer's CodePage and OutCodePage before any read. It then resets the parser state. Three counters go to zero, a flag is set when Position >= Size, a string is cleared, a boolean is set false, and two matrices and a 3D extent are filled with their empty values. It reads the first line. If that line equals the binary marker, it sets the boolean and seeks to byte 32; otherwise it rewinds to 0. After that it loops over sections until end of data, narrows Extent with the header extent when the two overlap, and in the finally block frees the stream. doDestroy frees the stream again. Every one of these fields has an opaque thirty-six-character name, so the logic can only be read by working back from how each field is used.

From those uses I can tell what each field is. The stream field is the data stream. The counter bumped in ReadTextLine and in the binary reader, and passed to EGIS_Exception on a structure error, is the progress value, which is probably the line count. The flag computed from Position >= Size is the end-of-data flag. The string that the value helpers test and return is the current value. The boolean set by the binary marker is the binary flag. The two matrices are the entity and transform matrices, and the 3D extent later tested with GisIsNoWorld3D is the header extent. The other two zeroed counters are probably the maximum progress and the maximum position, judged by their names and where they are reset. I will call them dataStream, progressValue, maxProgress, maxPosition, endOfData, currentValue, isBinary, entityMatrix, transformMatrix and headerExtent.

This is a pure rename. Every expression stays as it is apart from the identifier. The empty-file case still works because endOfData is still computed before the first ReadLine, so both section loops are skipped. The seek to 32 versus 0 is untouched. The header-extent narrowing still runs only when the extent is not the "no world" value and GisIsCommonExtent holds. I could also fix oddities such as building the extent twice or casting back to DRAROVEL_BufferedStream after FreeObject, but mixing those in would make the rename harder to review, so I leave them alone.

I also leave some fields with unclear names, such as the one holding the ASCII keyword, the flag guarding the extent narrowing, and the two string lists freed in the finally block. Their roles need a closer look before I name them, and a wrong name is worse than an opaque one.

The fields are used across several partial-class files, so each rename has to be applied everywhere at once. That includes the declarations, the line and binary readers that advance progressValue and recompute endOfData, and the value-formatting helper that reads currentValue. Some neighbouring code probably already uses readable names such as isBinary, currentShape and groupCode, and related helpers become TransformPoint and AddEllipseArc, so the new names must not clash with existing members. A compile of the whole project will catch any reference I miss. I should also search for reflection or string-based access to these names, though I expect none.

Tests should show that behaviour is unchanged. Reading an ASCII DXF and a binary DXF should give the same shapes and extent as before. An empty file should load without entering the loops. A file with a header extent that partly overlaps the shapes should still narrow the extent and delete shapes outside it. A malformed file should still raise the structure exception with the same line number from progressValue.